In the add-adapter wizard for Ethernet vSwitches, the loops that read the active and standby NIC lists still cast each element to string. These casts are now redundant noise. The goal is cleaner code with identical behavior in how adapters are listed and selected.

Inside the loops over activeNics and standbyNics, each element is cast with (string) before it goes into nicName and then to GetPhysicalNicByName. The cast only matters if these collections hand back object, as an untyped list would. I am assuming the element type is already string, probably a generic string list. In that case the cast adds nothing, and dropping it makes no runtime difference. I still need to confirm where activeNics and standbyNics are declared. If either one is still an untyped collection, taking the cast away would break the build instead of tidying the code.

I am not touching the surrounding logic: the image index choice, the fullDuplex handling, and the inner loop over mParent.Adapters all stay as they are. I am also not rewriting these loops as foreach, to keep the change minimal. No new test is needed. The existing wizard behavior should stay the same, with the same NICs shown in both lists and the same selection state.